The in-application automation server no longer lines up with the shared definitions it depends on. Its tracing uses an event category that the logger probably does not know under that name, and the same mismatch affects reader status, instrument status, file type and export option values. The result is a server that probably fails to build, or whose automation trace entries land outside the category used to filter them. The server should compile against the current definitions and log everything under the automation category. Its command queue should also be covered by tests.

PollingThread writes every trace entry through SmpLogger.Trace with TraceEventId.AutomationServer. That covers the start of Destroy, the point where mNeeded is set to false, the thread starting, the poll loop exiting, the catch around ThreadProc, and the finally block. The service and command classes log the same way. My reading is that the shared trace event set now names this category Automation. That would make AutomationServer either missing or a category nobody filters on. I still need to confirm this in the logging enum before relying on it.

I will point each call at TraceEventId.Automation rather than add an alias back into the shared enum. An alias would keep two names for one category, and changing the shared enum also affects every other consumer. I keep the message texts exactly as they are so anyone searching logs for "PollingThread exiting" still finds it. Destroy and ThreadProc behave the same. Only the category argument differs.

The same drift appears elsewhere, so those places change together. The service's catch blocks and ClientDisconnection get the same logging change. Its reader-to-instrument status mapping moves to the new values, with NotConnected mapping to Offline and Stopping to Stopping, and ReaderStopped, Started and Failed folded into Idle, Busy and Error. AutomationCommands switches to the renamed file type, export option and automation state values, and also declares IAutomationCommands. The server itself needs the view controller, the WPF dispatcher and a message window, so the tests should drive the command queue with a recording command set. They should pin that each queued command reaches the command set on the next poll, and that errors and ClearError are reported back to the client.